Several local variables in the game's scripts have names that do not describe what they hold. In the question-selection logic, the fallback lists are filtered by `dificuldadeComMenos` but are named as if they held the selected difficulty "without the final minus". Elsewhere, objects created for schools and news items are called `newChat`, a saved test is `newTeste`, and the ID of the last saved test is called `idTestePorApagar`, which reads as "test to delete". These names confuse anyone reading or changing the code. The names should say what each variable holds, in the project's own language, and the game's behaviour must stay the same.

In this controller, each branch that builds the 25-question set first sets `dificuldadeComMenos` in a switch. It then collects the questions from `questoesEscolhidas` whose `dificuldade` equals that value. There are two such collections. One is used when no theme is selected, and the other is used when a theme is selected, where it also checks `q.tema.Equals(tema)`. The loop draws at random from the list for the selected difficulty first. Only when that list is empty does it fall back to the second list, removing each drawn question so it is not picked again.

The fallback lists are called `questoesEscolhidasComDificuldadeSelecionadaSemFinalMenos` and `questoesEscolhidasComDificuldadeSelecionadaSemFinalMenosSemTemasNaoSelecionados`. Both names claim the list holds the *selected* difficulty. The filter, however, compares against `dificuldadeComMenos`, a separate variable. That is the opposite of what the list is for, which is to supply questions when the selected difficulty has run out. The names are also long enough that the two lists are hard to tell apart at a glance. I will rename them to `questoesEscolhidasComDificuldadeComMenos` and `questoesEscolhidasComDificuldadeComMenosSemTemasNaoSelecionados`. These follow the same pattern as the primary lists and tie each name to the variable that actually filters it.

I could instead rename `dificuldadeComMenos` itself, or pull the repeated draw-and-remove code into a helper. Either would widen the change and risk altering behaviour in a piece of logic that decides which questions players see. Keeping this to a pure rename means every comparison, every `Random.Range` bound and the 25-iteration loop stay exactly as they are. The only thing that moves is the vocabulary.

The same naming problem shows up in other scripts, so I am fixing them together. In the school list reader and the news controller, the instantiated prefab is called `newChat`, which probably survived from a chat-list example. These become `novaEscola` and `novaNoticia`. The news controller's cleanup loop also iterates `chat`, which becomes `noticia`. In the saved-tests manager, `newTeste` becomes `novoTeste`. In the file manager, `idTestePorApagar` is only read to work out the next ID: it takes the last line, parses the number after the colon, and adds one. It should therefore be `idUltimoTeste`.

The main risk with a rename in C# is scope. In the news controller, `noticia` is already a local in the download method. I need to confirm that the cleanup loop sits in a different method or block, so the new loop variable neither shadows nor collides with it. The compiler will reject a clash in nested scopes. Every use of each old name must also be replaced, including the inner `else if` checks and the `RemoveAt` calls. A missed occurrence would either fail to compile or, worse, point at a different list with a similar name. These are all locals rather than serialized fields, so the Unity inspector and saved scenes should not be affected.

Behaviour is meant to be identical, so the first check is that the project compiles with no remaining references to the old identifiers. Beyond that, a useful test seeds `Random`, runs question selection for each combination of theme and difficulty, and confirms the chosen questions match what the current code produces. That should include a case where the selected-difficulty list empties partway through and the fallback list is used. For the file manager, a test with a few saved lines should still return the last ID plus one, and 1 for an empty file.